The redeem-code dialog is only tested for refusing a code the server doesn't know. Nothing checks the working path: a code the server operator actually issues should grant its gems exactly once. Typing the same code again, even in different letter case, should be refused as already used. This behaviour should be covered so that regressions in redemption are caught.

The current test opens the redeem dialog, types "FREEGEMS", okays it, and expects the S_ALERT_REDEEM_CODE_FAILED alert with the gem count unchanged and isRedeemCodeUsed("freegems") false. The test server started in GameTest now gets an issued code, "GEMS50:GainGems:50", through the GAME_REDEEM_CODES environment variable. I can exercise a real redemption against it. I'll widen the test and rename it to say it covers both outcomes. The open–wait–type–okay–read-alert sequence will be needed three times, so I'll pull it into a small helper that returns the next alert string. Copying it three times would be noisy.

The test should pin down several things. Redeeming "gems50" in lowercase succeeds; I'll check only the start of the alert, since the success text probably carries more after S_ALERT_REDEEM_CODE_SUCCESSFULLY. Gems rise by exactly 50. A second attempt as "GEMS50" gives S_ALERT_REDEEM_CODE_USED and leaves gems at the +50 total. Together these fix case-insensitive matching and one-time use. Whether used-state is checked on the client or on the server still needs a look.